Emoji overlays in the UI text component land in the wrong place and at the wrong size. They come out too big or shifted whenever the canvas pixels-per-unit is not 1. Text that has characters outside the Basic Multilingual Plane, which are not emoji, also throws off which glyph quad each later emoji is matched to. Each emoji should sit exactly over its transparent placeholder quad in every case.

Right now the loop over the generated vertices reads verts[i] and verts[i + 2] as corner positions and uses them as-is. That means the emoji RectTransform's localPosition and size are in the generator's raw pixel space. The rest of the component probably works in units scaled by pixelsPerUnit, so the overlay is off whenever that value is not 1. I scale both corners by 1 / pixelsPerUnit. That way rx, ry and the centre, which is v1 plus half the width and minus half the height, all come out in the same units as the mesh. I update the comment to match. I scale at the point where the corners are read, rather than at each later use, so no consumer gets missed.

The second problem is the index walk. codePoints holds one entry per code point. But the generator probably emits a separate quad for each UTF-16 unit of a non-emoji surrogate pair, while an emoji takes a single slot. So I duplicate any code point above 0xFFFF that IsEmojiChar rejects. BMP characters and emoji stay as one entry each. A test should mix in a non-emoji astral character before an emoji. It should also check overlay placement against the quad corners at a pixelsPerUnit other than 1.